The integration tests carry the same two helpers over and over. Every test class that needs them keeps its own copy of the helper that signs a new user in under a role and of the helper that resets an operation's approval hierarchy. The purchase tests reach theirs through the purchase fixture class. The copies are nearly identical but have already started to drift in their comments and signatures. I want one shared definition that any test class can call directly by the existing names `SignedIn` and `Levels`, with the same behaviour as today, so a future change to sign-in or hierarchy setup happens in one place.

Today many test classes define `SignedIn(int roleId)` and `Levels(int moid, params int[] roles)`. Examples are BankPaymentsTests, BudgetTests, ClientAccountsTests, TaxTests and HROperationsTests, and CashJournalTests has its own `Levels`. The bodies are the same everywhere except HROperationsTests' `SignedIn`. `SignedIn` creates a user with `Db.NewUser`, calls `Db.EnsureFirm`, and signs a fresh `Site` in with "pass123". `Levels` deletes the `workflowlevels` rows for the moid and, if roles were given, saves a new hierarchy through `/Home/SaveApprovalHierarchy` as a role-100 user. The purchase tests don't have private copies. They call `Purchase.SignedIn` and `Purchase.Levels` on the static `Purchase` fixture class, which mixes these general helpers with purchase-specific builders like `Item`, `Vendor` and `Budget`.

The problem is plain duplication, and it is already drifting. HROperationsTests' `SignedIn` takes an optional `user` argument so a test can sign in as an existing user. TaxTests marks its copies `internal`, which suggests other classes may call `TaxTests.SignedIn` or `TaxTests.Levels`. The doc comments disagree on wording. I'd rather have one definition than keep these in step by hand.

I'll move both helpers into a single shared place that every test file can call unqualified. That way the call sites stay `SignedIn(...)` and `Levels(...)`, and the classes that already used those bare names need no edits at their call sites. I could make every test class inherit a common base class instead, but that touches every class declaration and gains nothing. I could also keep them on `Purchase` and qualify every caller, but that ties general sign-in logic to the purchase fixtures. In the purchase test files, `Purchase.SignedIn` and `Purchase.Levels` become the bare calls. `Purchase.Budget`, `Purchase.Vendor`, `Purchase.Link`, `Purchase.ActiveIndent` and the rest stay on `Purchase`, because they really are purchase fixtures.

Several edge cases need care. The shared `SignedIn` has to keep the optional existing-user parameter that HROperationsTests relies on. Defaulting it to null and creating a new user otherwise keeps every other caller's behaviour. Any remaining `TaxTests.SignedIn`, `TaxTests.Levels`, `Purchase.SignedIn` or `Purchase.Levels` references in files I'm not editing right now will stop compiling, so I need to search for them and rewrite them. CashJournalTests loses its private `Levels` but seems to keep a private `SignedIn`. I should check whether that one differs from the shared version. If it is identical it can go too. If it stays, a class member takes precedence over an imported static, so it won't be ambiguous, just redundant.

`Levels` itself calls `SignedIn(100)`, so the two must live together or at least resolve to the shared sign-in. Otherwise hierarchy setup could quietly use a different sign-in path. The try/finally pattern in the purchase tests stays exactly as it is, including resetting `Levels(292)`, `Levels(294)`, `Levels(296)`, `Levels(298)` and `Levels(300)` with no roles. Only the qualifier changes.

No new test is needed, because behaviour must not change. The existing suite is the check: it must compile with no ambiguous or missing-member errors and pass as before. The HSN, SPPO, amendment, close, invoice and supplier-PO flows especially still need to see their approvers at each level and reset the hierarchy afterwards. The HR tests that sign in as an existing user are a specific check that the optional parameter survived.